In the Receiving screens, a ControllApiException raised during refill, processing, or delivery completion is caught by the general exception handler. There it is logged as an internal error and does not propagate. These API errors should reach the caller so they can be handled properly instead of being reported as internal failures.

Right now three try blocks in this Receiving class end in a single catch (Exception exc). One wraps the work that ends in RefillAdditionalInfo, one is the nested processing block, and one handles the completion that sets deliveryDocumentId from resultControlBlock before CreateReceipt. That catch-all passes every error to mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage. So a welnerio.Exceptions.ControllApiException is swallowed and reported as an internal error, and the caller never learns that the API call itself failed. In the completion block that also means the code carries on without a valid delivery document id.

I'll put a catch for ControllApiException ahead of each generic catch and use a bare throw, which keeps the stack trace. That is simpler than checking the type inside the general handler, and the logging of other exceptions stays as it is. Callers further up probably already handle ControllApiException, but I still need to confirm that. A test should check that a ControllApiException from each block reaches the caller and is not logged as an internal error, and that any other exception still goes through the logger.